The interaction enums in the TextTypes test helpers are numbered sequentially in the order the tests happen to handle them (Start, then 1, 2, …). The activity addresses interactions by their real index within the state, though, so these values do not match what the activity uses. A test that passes one of these values points at the wrong interaction. Each enum member should carry the activity's actual interaction number for that state. For a click, that is the interaction the state repeats with input open, after the one that enables it. The doc comments should say this.

Today each interaction enum keeps Start at 0 and numbers the rest implicitly. So in LitSubjectWindow_StateInteractions, PlayAudio is 1 and AudioComplete is 2. InformationQuestInteractions has Idle 1 and ChallengeClick 2. LitBook1_StateInteractions.ClickedSubject, InformationalBookInteractions.ClosedCaptions and CreditsInteractions.End are each 1. The summary comment says outright that the values are ordinal because the numbers are not recorded in the activity. That premise is the problem. The values are meant to be the activity's interaction numbers within the state, and the tests probably use them to drive or check the state at a given index. Plain sequential numbers line up with the real ones only by accident.

The fix is to give each member an explicit value taken from the activity's interaction list for its state. PlayAudio becomes 6 and AudioComplete 9. Idle becomes 3 and ChallengeClick 4. ClickedSubject becomes 6, ClosedCaptions 4 and End 4. Start stays 0 everywhere. I could instead add a translation table from ordinal to real index, but that keeps two numberings alive and leaves the enum comment claiming something false. Stating the number directly on the enum is simpler.

The subtle case is clicks. The state typically has one interaction that enables input and then a repeating interaction that waits with input open. The click belongs to the second of those, so the comment needs to spell that out for future maintainers. I also need to check SplashScreenInteractions, whose members do not appear in the part of the file I'm working from, and apply the same rule there if its members are still ordinal. Anything that treats these enums as consecutive, such as loops, arrays indexed by enum value, or "next interaction" arithmetic, needs a look, because the gaps would break it. A test should pin down that each enum value resolves to the intended interaction within its state in the activity.